One public constructor of `Location` in the `Privitix.Geo` namespace has a misspelled parameter name, `strNeighbordhood`. Anyone calling it with named arguments has to repeat the typo, and the name clashes with the correct spelling. Rename it to `strNeighborhood` so the public signature reads correctly.

The constructor that takes a `Position` plus the address fields calls the fuller constructor through `this(0, ...)`, passing its neighborhood argument along as the last value. The parameter is spelled `strNeighbordhood`, and that same spelling is used where it is forwarded. Only the name is wrong; the value still reaches the right slot because the chained call is positional. So the fix is to rename the parameter and its one use in the `this(...)` call together, and nothing else in this overload changes.

Parameter names are part of the public API in C#. Any caller that uses the named argument `strNeighbordhood:` would stop compiling, so I still need to search for such callers. The chained-to constructor probably has a neighborhood parameter too, and its spelling needs a look. No behavior changes, so a test only needs to confirm that the neighborhood value still ends up on the built `Location`.